The helper that snaps an angle to the nearest right-angle rotation (0/90/180/270) is named "DokuzunKati", which reads as "multiple of nine" and misleads anyone reading the rotation code. It should be renamed to say "multiple of ninety", with every caller updated and behaviour left as it is.

The public static method DokuzunKati normalises the angle with YerlesimHesap.Normal, then computes a quarter-turn index with Math.Floor(n / 90.0 + 0.5) % 4, which snaps to the nearest multiple of 90 as its summary says. The name says "nine", not "ninety", so it misstates its own arithmetic. I want a plain rename to DoksaninKati, not a wrapper or an obsolete alias. The method is only a public helper, so a second name would just keep the confusion alive.

The body stays untouched, so rounding and wrap-around behave exactly as before. Inside this class, the rotation-area routine that sets donus has to call the new name. In another file, the page-placement code calls MetinSecHesap.DokuzunKati(ys.Aci) to set sayfa.Donus and needs the same update. I still need a project-wide search for any other callers. A test should check that the renamed method gives the same quarter-turn results as before, including angles near the rounding boundaries.